When the code under test opens more modal dialogs than a test supplies handlers for, the dialog-handling test helper leaves the unhandled window open, so the test hangs instead of failing. An unexpected dialog should end the test quickly and be reported as a failure.

WithDialogs starts a timer that scans Application.OpenForms. For each visible modal form it has not yet handled, it passes the form to the next queued handler, but only while pending.Count > 0. Once the handlers run out, any further modal window is ignored. Because action() is blocked in that window's modal loop, nothing ever closes it, and the final Assert is never reached. A handler that throws also leaves its form open.

I'll drop the pending.Count condition, so every new visible modal form is recorded in shown and goes through pending.Dequeue(). When the queue is empty, Dequeue throws, and I catch that and close the form so action() can return. Catching any exception also covers a handler that fails before closing its form. The assertion then has to require shown.Count == handlers.Length as well as an empty queue, so that an extra dialog fails the test, with the recorded window names in the message. A test should open one more dialog than it has handlers and should fail promptly instead of hanging.